Test temp SQLite files get cryptic prefixes like "eko17_", "h3cat_", "g29_" or "c6srv_". When a run leaves a file behind in the temp folder, you can't tell which test made it. Give each file a prefix that names its test class or fixture, so stray files are easy to trace.

EkoBooksTests builds its database path from the system temp folder, the prefix "eko17_", a GUID in "N" format and ".sqlite". The GUID keeps parallel runs apart, but "eko17_" says nothing about where the file came from. The same cryptic style shows up across the test projects: ModuleSession, GServiceCatalogTests, SqlBuilderTests, ScriptRunnerTests, the attached "vas" files in AdmDatabase and the code-list tests, and so on. I want a short, lowercase, hyphenated prefix that names the fixture, so this one becomes "eko-books-".

I'm changing only the prefix. The GUID suffix and extension stay, so uniqueness and cleanup in Dispose are not affected. Where a fixture has a second attached file, it needs a distinct prefix such as "-db-" and "-vas-". TestServerSession's ProcessId prefix gets the same cleanup. The profile strings like "C1CTX" are left as they are. No new test is needed, since behaviour doesn't change. The existing suites just have to keep passing.